In the MultiConversion method that gathers document objects for conversion, the local that holds `doc.Objects` is called `objectTableKiwi`. The suffix is unclear and says nothing about what the variable holds, so readers may wonder whether it is a special or filtered table. The variable should have a plain, descriptive name that says it is the document's object table. Behaviour must stay exactly the same: the same objects are selected and converted, in the same lazy way.

Today the method stores `doc.Objects` in a local named `objectTableKiwi`. Each geometry query starts from it: points, curves, instances, meshes, hatches and breps. Each query filters by `interest.Contains(o.Id)` and projects through `Conversion.DocumentGeometry`. The comments say these queries are lazy and only run when the results are turned into an array on return. Nothing about the variable is special. It is just the object table, so the `Kiwi` suffix is unexplained noise that makes a reader look for a meaning that isn't there.

I'll rename it to `objectTable`. It says what the value is and matches the `doc.Objects` property it comes from. I could inline `doc.Objects` into each query instead. But keeping one local keeps the query chains short and consistent, and it keeps this a pure rename. This is a method-local name, so no callers or other files depend on it. The one thing to check is every reference inside the method, including the lines between the curve and instance queries. If any use is missed, the build will fail, so a stale reference can't slip through quietly.

No logic, casts, filters or projections change, and the lazy evaluation stays as it is. A new test adds little here. The existing conversion tests for points, curves, blocks, meshes, hatches and breps should pass unchanged. That confirms the same objects are still selected by id and converted in the same way.